The double-viewer subject node now belongs to the viewer control, as LASLife.Viewer.ViewerControlDouble.SubjectNode, and is no longer in GUISubject.SubjectNodes. The process controls still refer to the old location, so they no longer build against the viewer. They need to point at the viewer's node so that preview reset and refresh keep working.

This process control resets its preview by clearing the inputs that drive the right display. It zeros RequiredCorrection on its own subject, sets the right display's InputImageID on the shared double-viewer node to 0, and then calls SubjectManager.Update so that all of these go out as one update. The node reference is fully qualified as GUISubject.SubjectNodes.DoubleViewerSubjectNode. That type now lives inside the viewer as ViewerControlDouble.SubjectNode, so the reference has to move.

I could write out LASLife.Viewer.ViewerControlDouble.SubjectNode wherever it is used. Instead I'll add a using alias named DoubleViewerSubjectNode, which keeps call sites short and reads the same as the other process controls that get the same alias. I keep the using for GUISubject.SubjectNodes, because other nodes such as ExpTreeSubjectNode probably still come from that namespace. The behaviour stays the same: the same instance, the same entry, and the same single update. A test should check that after a reset the right display's InputImageID is 0 and that there is exactly one update.